Several of the designer's dialogs load their own resources when they open: the wire connection form used by the cable commands, the platform project import wizard with its data filter page, and the super pin editor's dialog reached from the property grid. No test opens any of them the way the program does, so a broken or missing resource only shows up when a user clicks through to that dialog. I want each of these dialogs covered, opened through its real entry point in an open workspace and then closed, so that such a break fails the build first.

The designer test class already has a helper, InItsDocument, that creates a workspace, opens it in its document and hands back the host, the designer workspace and the view. The existing facts use it to check tasks and occurrences. None of them opens a dialog, so the code paths that construct these forms and read their resources never run under test. That is the gap. It is wider than this project, which is why the UVP value processors' editing controls are getting a similar check elsewhere.

I want each dialog reached the way the program reaches it, not by calling the form constructor directly. Direct construction would pass even if the factory or the panel wired things up differently. For the wire connection form I go through CmdD3DPlaceCableForked.GetConnectionForm and assert that it returns a frmConnectWires. I set its Workspace and load an empty dictionary of subparts to pins, show it, pump messages once, and dispose it. That form is modeless, so I don't need special handling to close it.

The import wizard and the super pin dialog are modal, and ShowDialog would block the test. The cleanest way I see is to hook Application.Idle while those calls run. Once the modal loop goes idle, the handler finds every open form with Modal set, records it and closes it. I unhook it in a finally block so a failure doesn't leave the handler attached for later tests. For the wizard I call view._p8Panel.ShowProjectImportWizard with default ProjectImportSettings. I assert that exactly one modal form appeared and that it contains exactly one P8ImportProjectFilter among its child controls, so the data filter page was actually built.

The super pin editor is harder. Its button only exists when the grid's General category is expanded. That state comes from the user settings in Settings.Common.PropGridCatStates. I set pgcGeneral to open, remember the previous value and write it back afterwards, so that other tests aren't affected. I add an OccSuperPin to the designer and create a PropGrid inside the host. I init it with the view's command invoker and graphics control, select the pin and pump messages. Then I click the single ButtonX inside the single ctrlSuperPinEditor. The idle hook closes the dialog.

The test should pin down the exact form types: frmConnectWires from the factory, the filter page inside the wizard, and frmEditSuperPin as the second captured modal form. I use ElementAtOrDefault(1) so that a missing dialog fails as a type assertion instead of an index exception. The Single calls also catch the case where a layout change duplicates or drops the editor or its button. One thing still needs a look: whether the settings restore should also sit in a finally block, since an exception from the click would currently skip it.